Character kinds and guts states are spelled differently across the battle scripts: CharacterUtility.Kind, CharacterControl.Kind, and a GutsFlags value named Exec. This kind of drift keeps the build from compiling or behaving consistently. The damage controller should use one shared set of names for character kinds and guts states.

In DamageController, two spots use the old names. The guts check compares target_character.GutsFlags with GutsFlags.Exec. If that holds, it marks the target as not dead and returns before the overkill accounting. The overkill path adds to the battle-wide total only when target_character.KIND >= CharacterUtility.Kind.kENEMY_NORMAL. Other scripts, such as the target marker code, are moving to one CharacterKind with kPlayer, kEnemy and kBoss. Guts states are moving to GutsFlagsKind with kPlayed. So this file has to follow, or it will stop compiling.

I'll keep both checks as they are and only swap in the shared names. The overkill test stays an ordering comparison at or above kEnemy, and the comments should say that it relies on CharacterKind order. That way bosses, which DataSystem now tags as kBoss, still count toward overkill. This holds only if kBoss comes after kEnemy in the enum, so I need to check that. I also need to confirm that kPlayed means the same thing Exec did. A test should cover two things: a guts target in the played state survives lethal damage without adding overkill, and overkill from both normal enemies and bosses reaches battle_result_controller while overkill from allies does not.